When a tag is added to the 4-byte VIP list or the TID/SN list, the row's number column stays blank, and a free-text comment goes where the grid's columns probably now expect other data. Each new row should show a running number and the EPC. The 4-byte list should also show its Wiegand-55 value. Both lists should mark the row with "Y", so the lists read correctly and line up with their columns.

Right now the delegate that adds to dgv4ByteVip works out an id from RowCount + 1, then throws it away and passes "" as the first cell. It fills the rest with sEpc4Byte, hexTextBoxCmt.Text and hexTextBoxWg55.Text. The dgvTidSn path does the same thing with sEpc12Byte and hextTbxTidSnCmt.Text. The fix is to pass id as the first value, since it is already computed. For the 4-byte list the values become the EPC, the Wiegand-55 text and "Y". For the TID/SN list they become the EPC and "Y", and the comment text boxes drop out. The id == 0 guard can never fire, because RowCount + 1 is at least 1, so I leave it alone. I should check that the id used in the TID/SN delegate is worked out the same way.

The values passed to Rows.Add only land in the right cells if their order and count match the grids' column definitions. I still need to confirm that the designer columns for both grids are number, EPC, (Wiegand) and flag. I also need to find any code that reads these grids by cell index, such as saving or exporting the VIP lists, and whether the comment text boxes are used anywhere else. A test should add a few rows to each grid and check that they are numbered from 1 upward. It should also check that the Wiegand value lands in the third column of the 4-byte grid and that the last cell of every row reads "Y".